In the Cosmos DB helper, two query methods have misleading variable names. The single-project lookup stores one result in a plural name. The theme lookup keeps a whole list in a singular name. Readers misjudge what each variable holds. Names should match contents, and behavior must stay unchanged.

In the method that queries IndexDocDtoRoot by @projectId, the result of CreateDocumentQuery is passed through AsEnumerable().FirstOrDefault(). That yields at most one object, yet it is called documents. In the theme method, the ThemeDto query with @upn is materialized with ToList(), and that list is called document. It is then checked with document.Count and read again with document.AsEnumerable().FirstOrDefault(). Both names say the opposite of what they hold, so I will swap them: document in the first method, documents in the second.

While renaming, I will drop the AsEnumerable() call on the list. A List already supports FirstOrDefault() through LINQ to Objects, so the call adds nothing. The Count > 0 guard still protects the existingDocument.id access as before. The rename touches only locals, so nothing outside these methods needs to change. A test would only confirm that the project lookup still returns its first match or null, and that the theme save still reuses an existing id when one is found.